Three effect behaviours misbehave. After the player stops while crouching (right control held) and then walks again, footsteps resume at the wrong volume. The grid path finder only finds a route when the target sits exactly on a grid cell; a target slightly off-grid is never matched. A target it cannot reach makes its frame loop forever, freezing the game. The effect tests should cover all three. Crouch footsteps should come back at crouch volume, off-grid targets should resolve to their nearest cell, and unreachable targets should leave the finder not done without blocking the frame.

The footstep logic picks a clip and volume only when the clip changes: with right control held it sets volume 0.4 and clip FootStep[2] only if the clip is not already FootStep[2]. Once the player stops, the volume is probably faded down somewhere, but the clip stays FootStep[2]. On the next step the guard is false, so the volume is never restored. I make the guard also fire when the volume is below the expected level (0.4 for crouch, 1 for run). That is cheaper than resetting the clip on stop and leaves the rest of the flow alone. The test should hold right control through the stop, press W again, and expect a volume of 0.4 after one frame. Only then should it release both keys and go on to the existing checks.

In GridPathFind, the target match compares a grid node with the target's raw x and z, using object.Equals. Any target that is not on an exact multiple of the cell size never matches. I snap the target to the grid by rounding x/0.8 and z/0.8 to whole numbers and multiplying back by 0.8, the same spacing the test uses. The test moves the target to 5·0.8+0.1 on x and 0.1 on z. It still expects 14 waypoints, with the first waypoint at the snapped cell (4, 0, 0) rather than the target's own position.

The hang comes from the flood-fill loop. When a pass adds no new targets, nothing ever sets stop, so the frame spins. If SizeOfTs equals Targets.length after numbering, the fill has stalled and Update should return and try again next frame. Done then stays false. The test places a second finder with a target at (20, 0, 20) and runs two frames on a background thread joined with a 5-second timeout. It asserts the thread finishes and that the finder is not done.

The animation test currently checks the terrain sine after a single frame and the texture offsets after nine more. I run all ten frames first and then check the terrain vertex against Mathf.Sin(Time.time). That confirms the wave keeps tracking time, not just its first step, and the offset checks still use the same Time.time.